The game-over tests only cover one case. Nothing checks that when a block stalls against the left edge after a slide left, sliding it back clears the stall and restarts the game-over wait. That needs covering so the timer cannot silently carry over.

The existing test plays a game until the stack blocks. It asserts that mEndSound plays exactly once and that GameOverCore(Clone) appears active at (0, 232, 69). It never checks the case where a block is pinned against a wall and then freed. My guess is that the game-over wait should restart when a blocked piece moves away from the edge and settle again only once it stops. I want that pinned so a change to the timer cannot make it carry over. I'll add a second Play run in the same test rather than a new fact, because it reuses the same helpers and output format.

The script taps at (250, 180) twice with waits in between, swipes left, waits 1.5, then swipes right. The first show comes 2.9 after that, and the combined 1.5 plus 2.9 would be long enough if the wait had not restarted. So seeing "no object GameOverCore(Clone)" there proves the reset. After 2 more seconds, the output should show mEndSound followed by the active core at (-52, 180, 69). That position ties the game over to the left-edge piece rather than the earlier scenario.